The leave application screen is unreliable when checks run more than once in a session. The monthly leave balance looked up for an employee comes back empty or mixed with an earlier lookup, and the yearly total of approved days for a leave code can carry over rows from a previous query, so it comes out too high. Separately, the child-age check for child-related leave fails outright when the child-year setting is blank in the session, even though the form shows a value. Balances and totals should reflect only the current query, and the child check should use the displayed value when the session has none.

In the balance lookup, the code runs DbConn.OpenTable into the dataset table named "dtEmpLvtx" and only then calls dtEmpLvtx.Clear(), before reassigning dtEmpLvtx from DbConn.dbDataSet.Tables. If dtEmpLvtx already refers to that dataset table from an earlier call, which is probably the case, the clear wipes the rows that were just loaded, so TXBALANCE is never found. On the first call it instead clears whatever the field held before, and the freshly loaded table is untouched. Either way the order is wrong. Clearing first and loading second empties the stale table and then fills it. I still need to check that dtEmpLvtx is never null at that point, because the clear now runs before the reassignment.

The approved-days sum has the same root cause from the other side. OpenTable probably fills into an existing named table instead of replacing it, so repeated calls add rows to "dtLeavTrx". There is no field to clear here, only the local taken from the dataset afterwards. So I clear DbConn.dbDataSet.Tables["dtLeavTrx"] before the query, and I guard it with a null check because the table does not exist until the first load. I prefer this to changing OpenTable itself. Other callers may depend on its current behaviour, and I have not reviewed them, so that remains a separate question.

The child-year calculation passes ELeaveSession.ChildYear straight to Convert.ToInt16. An empty string there throws a FormatException. The form already holds the figure in lblChildYear.Text, so when the session value is an empty string I fall back to the label. The check is only against "", so a null session value would still reach Convert.ToInt16 unchanged. A non-numeric label would still throw. I leave both as they are and keep the change narrow.

Tests should cover several cases:
- Run the balance lookup twice for different months or leave codes. Each result should contain only its own row and return the expected TXBALANCE.
- Run the approved-days sum twice in one session. It should produce the same single DAYS value each time, not a growing row count.
- With ChildYear set to "" and the label holding a number, the earliest qualifying birth year should equal the start year minus the label value, with no exception.